When creating the blitz challenge fails during setup, the error is only logged and the caches are still built. The stored challenge reference stays null, so loading the current deals and checking whether a deal is valid both fail afterwards. I want the deals loader to recover by retrying challenge creation, and deal validation to keep working even when no challenge is held in memory.

At the moment the constructor calls createBlitzSync inside a try/catch that only logs the failure, so _blitz can be left null. The currentDeals cache loader then reads _blitz.GameID straight away for its debug line and calls _blitz.getDeals, so it dereferences null. isValidDeal compares deal.getIdGame() with this._blitz.GameID, which fails the same way. I could throw from the constructor, but that would also stop historicBlitz and the other caches from being built, which the existing comment says is intended. The loader already runs lazily, so the least intrusive fix is to call createBlitzSync again there when _blitz is null.

isValidDeal is meant to be synchronous with no server call, so I don't want it to trigger challenge creation. When _blitz is null it can fall back to DataStorage.gameDataSession.CurrentBlitzId. I still need to check that this id is kept in sync with the live challenge. If the retry in the loader also fails, _blitz stays null and the loader's next line still dereferences null. That remains open. I'll update the constructor comment to describe the new behaviour. Tests should cover validation against the stored id while _blitz is null, and the loader recovering after an initial failure.